Several UI classes use local variables with meaningless numbered names, such as item2, goods1, ts1 and req2. This makes the reward, pricing and request logic harder to follow. These locals should get descriptive names that say what they hold, and behaviour must not change.

In DailyQuestPanel, the achieved case (case 1) fetches the daily quest reward row for item.dailyQuestItem.DailyReward into a local called item2. It then passes item2.RewardID to TableManager.GetRewardByRewardIndex to build the list checked against currency caps. The name item2 reads like a second list item. It is easy to confuse with the surrounding item and rewardItem, even though it is really the quest's reward row. I'll rename it questReward and update its one use.

This is a rename only. The type, the call and the cap-check loop stay the same, so no edge cases change. The same cleanup goes across the other panels: specialRunGoods, timeSinceReceive, xEnchantStatus and yEnchantStatus, charProperty, outReq. In Common_ChatLabel, each switch case can reuse the name characterEvolInfo if the case scopes don't clash, which the compiler will confirm. A build is the main check. Existing behaviour tests for reward claiming should still pass unchanged.